Every job test that runs a player script has to repeat the same check, that the exit code is zero, before it looks at the log. Nothing catches a run that exits cleanly but printed an exception along the way. The runner should check for these failures itself and hand back only the log, so each test can assert just what it is about. The new tests also need a few helpers: building a server packet in the "str" format, NUL-padding a char field, and listing the children a scene script put under an object.

Today PlayerRun.Script resets static state, runs Program.Run on the script under player/scripts, and returns a tuple of the exit code and Program.ProgramOutput. Every caller then writes Assert.True(run.Code == 0, run.Output) before its own Contains checks. The RoomsJobTests Ok helper does this, and so does each test in the shop and social job classes. The runner doesn't look for exceptions at all. A script whose `expect` lines all hold can still print a caught exception from a handler, and the tests would pass anyway.

I'll move both checks into Script. After the run it asserts that the code is 0, using the log as the failure message so a broken expect shows what was printed. It also asserts that "Exception" does not occur in the log. Then it returns the log string alone. Keeping the tuple with an optional flag would leave the duplicated check in every caller, and nothing in these tests wants a non-zero exit. Matching the bare word "Exception" is coarse. Any script that legitimately prints that word would now fail, so I need to look over the existing scripts' output for it.

Changing the return type breaks every caller, so those have to change with it. RoomsJobTests.Ok takes the string and drops its own code assertion. HallShopJobTests, HallSocialJobTests and the other job classes switch from run.Output to log. Because those classes use `using static PlayerRun`, they can also call Script directly. The runner now needs Xunit for the asserts and UnityEngine for the scene helper.

The Boxes accessor reads MessageDialog's MessageBuffer by reflection. I'm replacing it with helpers the new tests need, but I have to check that no remaining test still calls Boxes. Packet builds what the server sends in the "str" format. It packs the body with DataParse.DataPackage and puts a NetMessageHead in front, with uMessageSize set to 20 plus the body length and the given main and assistant ids. It Base64s the two together and wraps them as "xt", "-1", payload. The 20 assumes the packed head is 20 bytes, as the summary says. Chars pads a string with NULs to n chars, the way the server fills fixed char fields; a string longer than n isn't cut. Children finds a GameObject by path and returns the names of its child transforms. If the path doesn't resolve, that throws rather than returning empty, which is acceptable in a test.

For tests, the existing job tests should pass unchanged apart from the call shape. New ones will lean on Children to pin down that worn shop items are removed, for example that ShopHand_hand_woman/ZuanJie_Woman ends up empty. They will also use Count to check how many times a request went out.